The test harness records the text of every modal dialog it sees, but only from labels and text boxes. When a dialog lists its items in a DataGrid, such as the supplier picker with its filter, the rows themselves never reach Dialogs. A test therefore cannot check which rows a filter leaves or that the grid actually drew them. The wanted outcome is that each recorded dialog text also carries the cell texts of the grid's visible rows, after the labels and text boxes, so tests can assert on what the user would see.

Today the dialog hook collects the text of every visible Label or TextBoxBase under the modal form, drops empty text and "...", and joins the rest with " | ". A DataGrid's rows are not controls, so they never show up. The grid does host an edit text box as a child, though, and that box's text would leak into the recorded string once it becomes visible. I have to exclude any label or text box whose Parent is a DataGrid, or the current cell would show up twice, once as a control and once as a cell.

For the rows I read the grid through its indexer, grid[row, column]. I use VisibleRowCount so the text matches what is drawn and not the whole source list. The column count comes from the first table style's GridColumnStyles. If the grid has no table style I take zero columns, so it adds nothing instead of throwing. Convert.ToString turns null cells into empty strings. I add the grid cells after the control texts, which fits the test's EndsWith check. The Dialogs summary needs to mention grid rows too.

The list dialog's refresh sets ItemsBindingSource.DataSource to null and then to a new list while the grid stays bound. Per the comment being added there, Mono's DataGrid fails on a list changed under it and drops the columns of a null source. So that method now detaches the grid, fills the binding source, and rebinds it. Otherwise the filtered rows would not be drawn and there would be nothing to read. The income test should answer the FilterButton with "Хлеб", confirm with "ДА", and assert that the last dialog text ends with the single remaining supplier row.